Several places in the deodorization control code use cryptic local names, such as dd, na, nb, sgm and sg on the blowing page, mMain and mValue in the dosing widget, and now3, gapp, resp1, resp4, blowH, spH and np in the control and scheduling logic. Anyone reading the sprinkler countdown display or the config loading has to work out what each one holds. I want these locals to carry names that say what they mean: config lookup, run minutes and seconds, gap minutes and seconds, and so on. Behaviour, display text and stored values must stay exactly as they are. This is a readability cleanup only.

On the blowing page, the load handler reads five config keys through ConfigData.GetByKeys into a dictionary called dd. It then parses BLOWING_GAP_MIN and BLOWING_TIME_MAX into fields, puts BLOWING_TIME and BLOWING_GAP into labels, and uses BLOWING_TYPE as the SelectedIndex of vBlowNum. The refresh code later splits CtrlManager.SprinklerRun and CtrlManager.SprinklerGap into minutes and seconds, using / 60 and % 60. It stores them in na/nb and sgm/sg, writes them to text blocks, and hides the minute or second unit label when that part is 0. The comments explain the intent, for example that 125 gives "2 分 5 秒", but the names do not. That gap is the whole problem.

I am renaming dd to config, na/nb to runMinute/runSecond, and sgm/sg to gapMinute/gapSecond. I keep the min/sec split inline and do not pull it into a shared helper, even though the run and gap blocks are nearly identical and a helper is the obvious next step. A helper would change the structure and widen the review. The task is to make the existing flow easier to read, so I hold back from refactoring here. The same goes for the int.Parse calls that the comment says can throw: I leave that behaviour alone. Changing error handling is a separate decision.

The same naming problem shows up in the related files, so I fix it there in the same pass for consistency. In the dosing widget, mMain becomes config. Its m prefix suggests a field, which is misleading for a local. mValue becomes surplusMax, because it is the cap that AUTO_DOSING_SURPLUS is lowered to. In the control manager, now3 becomes nowTime, run/gapp become sprinklerRun/sprinklerGap, and resp1/resp4 become blowingClosed/stirClosed. That last pair matches what CloseNum(NUM_BLOWING) and CloseNum(NUM_STIR) report. In the scheduler's BuildParams, blowH/dos/spH become blowTime/dosTop/spRun, and in the method that calls BuildParams, np becomes newParams.

I need to watch for collisions. In CtrlManager, the out variables sprinklerRun and sprinklerGap differ only in case from the SprinklerRun and SprinklerGap properties they are assigned to. C# is case-sensitive, so that compiles and assigns correctly, but I should confirm no other local or parameter with those names is in scope in that method. In the load handler and the widget lambda, config must not shadow a field or another local called config. In the widget, the lambda parameter w is still the cast source for surplusMax, and I leave it as it is. I should also check that nothing else in these methods still refers to an old name, such as a later use of np or gapp outside the hunks I am touching.

The log strings in the scheduler interpolate np.BlowingTime, np.BlowingGap and np.DosingTop. Each must switch to newParams without changing the literal text, so the log output stays byte-identical. The named arguments to RuntimeParams (blowingTime:, dosingTop:, sprinklerRun:) are parameter names, not my locals, so they stay as they are.

Testing should confirm that nothing changed. A SprinklerRun of 125 should still show 2 and 5 with both unit labels visible. A value of 120 should hide the seconds label, and 0 should hide both; the same cases apply to SprinklerGap. Entering 5 in the dosing widget should still cap a surplus of 420 to 300 and leave 200 alone. A period rebuilt with staging enabled should still log the same text and restart blowing only when BlowingTime > 0.